The main map page in GeoCampus has several robustness problems. When route calculation fails and navigation is switched off, the page still draws a (empty) route layer. The compass reading handler can get attached twice when navigation starts, so readings are handled twice. If starting location listening throws, the page still hooks position events and claims it is showing the location. A structure search whose query fails leaves the page stuck in its searching state, with the error escaping on the main thread. The page should stay consistent in each of these failure paths.

Today, when the path comes back empty, the code turns IsNavigating off and calls DisableNavigationMode. The caller still passes the empty LineString to UpdateRoute, and UpdateRoute goes on to build a new MemoryLayer unconditionally. I want UpdateRoute to return early when IsNavigating is false. That way a failed route draws nothing and leaves no leftover layer after navigation has been turned off. Guarding in UpdateRoute covers every caller. The other option is to special-case the empty result at each call site.

In the compass setup, Default_ReadingChanged is added every time the block runs. A second call, which is the first fix after navigation starts, subscribes it again. Compass readings would then fire the handler twice, and DisableNavigationMode probably removes only one of the two. Removing the handler right before adding it makes the subscription idempotent. It also keeps the single unsubscribe in DisableNavigationMode correct, without adding a separate flag.

For location, StartListeningAsync sits in a try, but the PositionChanged and PositionError subscriptions and IsShowingLocation = true come after the catch. They run even when listening failed. I'll move them inside the try, after the start call, so the handlers and the flag reflect that listening really started. If it throws, the exception is logged and the page stays in its not-showing state.

The search lambda is queued with MainThread.BeginInvokeOnMainThread, so the surrounding try never sees its exceptions. A failing GetStructures leaves IsSearching true. I'll put a try inside the lambda and reset IsSearching in the catch, and update the existing comment to say so. The sibling view models get the same treatment, so the pattern stays consistent.

Tests should check four things. A failed route leaves no route layer and navigation off. One compass reading triggers the handler once after navigation starts. A throwing start does not set IsShowingLocation. A throwing search query leaves IsSearching false.